The tutorial tests route every tap through a private helper that only forwards its one line to the game harness's own tap call. The rest of each test already talks to the harness directly, through its wait, runner, printed output and server. That leaves two ways of doing the same thing side by side, and a reader has to check the helper to learn that it adds nothing. The tests should call the harness's tap directly, the way they use the rest of it, and each tutorial flow must still tap the same targets in the same order.

Right now the tutorial test class has a private `Tap(string line)` whose whole body is `_game.Tap(line)`. Every step in the main tutorial, the bomb training, the hangar hint, the first-match-and-box flow and the repeat bomb run goes through it. Some lines are a bare "Type.Method". Others carry pointer coordinates, such as "FireButton.OnPointerDown 0,0" or "JoyStickController.OnDrag 200,150". Others pick a row, such as "PlanesCollectionItem#2.OnClick". All of them pass through the helper untouched. Around those calls the same tests already use `_game.WaitUntil`, `_game.Runner`, `_game.Printed`, `_game.Screen()` and `_game.Server`, so the helper is the only place where the harness is hidden behind a local name.

The wrapper takes one string and calls `_game.Tap` with one string. Calling `_game.Tap(line)` directly at each site therefore gets the same overload and passes the same argument. Nothing about how a line is parsed or dispatched changes. I'm doing this as part of a cleanup pass across the tests and host: the host's own `Tap` and `Click` are having their "#N" parsing pulled into one shared place. A forwarding helper in one test class is the same kind of duplication on the test side.

I could keep the helper and argue it makes the steps shorter to read. But `TextOf` is different: it does real work for the text lookups, which is why it stays. `Tap` saves only the `_game.` prefix, and it makes a reader wonder whether tutorial taps are special in some way. I could also move a shared helper into a base class for all test classes. That adds structure for a one-line forward, when other test code can already call the harness as it stands. Removing the indirection is the smallest change that leaves a single way to tap.

The main thing to get right is completeness. Once the private method is gone, any call site I miss fails to compile, which is a useful guard. The call sites sit inside several long scenarios, including the later section of the first-match flow and the "already completed" bomb run at the end. I need to convert every one of them in place, with the target string unchanged and no step reordered, because these flows depend on exact ordering. For example, the fire button is pressed before "Great shooting!" and released only after the screen check. Likewise, a dive through the joystick ends the run before the panel is tapped again. The `WaitUntil` timeouts, the asserts and the `_game.Runner.RunFrame()` between taps stay exactly as they are.

Nothing else in this class needs to move. `TextOf` and the other helpers stay, and the doc comment at the bottom belongs to the next member, not to the removed method. Other test classes that call the harness's tap should probably already do it directly, but that is worth a quick search so none keeps a similar wrapper.

No new test is needed, since behavior is meant to be identical. What pins this down is the existing suite. The main tutorial should still reach MainScreen with the CreateSecondBase step recorded. The bomb training should still record the Bomb step. The box flow should still complete the tutorial and show two selected planes. The repeat bomb run should still reach four of three targets without sending a tutorial update. If any of those start failing, a target string was altered while converting the calls.